In a party battle, when the player pays crystals to revive the whole party, the revives the player has left are not kept in line with the remaining crystals. The party room player's battle meta should show the correct number of revives left after each paid revive, so the party state matches what the player can still afford.

The test already plays a party battle to defeat, triggers the revive by invoking the touch on a cell through PlayerGroup, and checks that exactly one ALL_REVIVE_CRYSTAL_CHARGE came out of PlayerHeros.Crystal. It never looks at PartyGameManager.MyPartyRoomPlayer.battle_meta.revival_count. I need to make the revive path update that count, and I define it as the number of further revives the remaining crystals can buy: Crystal divided by ALL_REVIVE_CRYSTAL_CHARGE, using integer division, so a leftover under one charge gives no extra revive. Working it out from the crystal balance, rather than only lowering a stored counter, keeps the count in step with the balance.

The update probably belongs in the revive handling or the party manager, which still needs a look. Other places that change crystals during a party may also need to refresh the count. The test pins this down by asserting, right after the crystal check and before the result popup closes, that revival_count equals PlayerHeros.Crystal / ALL_REVIVE_CRYSTAL_CHARGE.